In the item tooltip code that lists socketed gem stones, the local variable holding each stone's definition is called interItemDef1. The name says nothing about what it holds, and it reads like one of several numbered temporaries. Anyone maintaining the gem-bonus text (name line, percentage bonus, subtype switch, separator breaks) has to trace back to see it is the stone looked up from mItemDesp2. Rename it to something descriptive. Tooltip output must stay exactly the same.

Inside the loop over listItemStone, when mItemDesp2 has the stone ID, the code takes its InterItemDef into a local named interItemDef1. It uses that local to check IsGemStone on mTypeID, append mName, compute the bonus fraction from mDurationMax minus 1 over 1000, switch on SubType minus 100, and decide whether to add an extra "<br>" between entries. The trailing 1 and the generic type name make the variable look like one of a series. It hides that this is specifically the stone's definition.

I'll rename it to stoneDef, which matches listItemStone and the comments about stone IDs. I'm keeping it a plain local and not pulling the block into a helper, because the goal is readability with no behavioural risk. Restructuring the switch or the break logic would mix a rename with real changes. Before settling on the name I need to check the enclosing method for an existing stoneDef, or a near-identical name, in an outer scope, since C# rejects a local that shadows another local or parameter in the same method.

Every use is inside the if block that declares it. That covers the IsGemStone check, the name, the fraction, the switch expression and the separator condition, and all of them need updating together. Nothing outside the block refers to it, so no other file changes. A useful check is a tooltip for an item with several gem stones, including an HP/MP subtype and a stone whose mDurationMax is 1 or less, compared with the output before the rename.